Two weapon behaviours misbehave. With the Quickbolting bolt-action option, the hand jumps onto a closed bolt and is handed straight back to the weapon, because the bolt already rests forward when the switch happens, so the player never gets to work it. The hand should stay on the bolt until it has been pulled back and returned forward. Separately, the range finder keeps showing its last reading when its ray misses the masked layers but would hit something else. Any miss should read "999".

In ClosedBoltQBFixed the active branch hands control back as soon as ClosedBoltWeapon.Bolt.CurPos equals Forward. Right after ForceSetInteractable moves the hand onto the bolt, the bolt is still in its forward rest, so that check passes immediately and the round trip does nothing useful. I'll add a second flag that is cleared whenever quickbolting starts and set once the bolt is seen anywhere other than Forward. The return only fires when the bolt is Forward and that flag is set. I prefer this over comparing against the previous frame's position: it simply records that the bolt has travelled at least once. The existing test hid the bug by putting the hand at the weapon's origin, which holds the bolt halfway back. I'll start the hand level with the front stop and assert that after a few steps the bolt is still Forward and the hand still holds it. Then I'll move the hand back 0.1 m and expect Rear, still held. The sample program's carbine needs bolt forward and rear points, and it must move the hand rear and then forward, or it will no longer show the hand returning.

In RangeFinderChamber, a masked-raycast miss falls through to an unmasked raycast, and only when that also misses does it write "999" and set range to 1000. A hit on any unmasked collider leaves the display and range stale. I'll make every masked miss clamp like a far hit. The test should set the target's layer to 0, expect "999", and then restore layer 8.